The data project view model still handles server callbacks as if it were a different kind of project. It reads state, save contexts and dirty flags that a data project does not own, so another user's save, rename, lookup-table change or project deletion does not reach the open data project correctly. The callbacks should work on the data project's own model. A save by someone else should reapply that project's rights and refresh its folders and data files. Lookup-table renames and deletions should update the project's own list. Publication checks should match the models that published folders actually reference.

Right now the callbacks in ProjetDataDC reach for members that do not fit a ProjetData. The deletion callback gets the project name by casting conteneur.ObjetCollaboratifBase to Projet. Rights refresh goes through receiver. The lookup-table callbacks search TablesCorrespondancesGroup view models, and deletion disposes the view model. CallBack_EnregistrerItem accepts the project's own id or its origin id and calls SetDroits with ProjetConstantes.MODELE_FOLDER_DD. It then switches over Reouverture, DroitSeulement, DroitsPropages and three execution variants. Any other id is looked up in DossierList. The rename callback clears ContraintesModifiees and NonSauveModification. The publication lambda calls CheckPublicationModeles with warehouse connection lists. The published-folder checks compare against dp.ItemModeleDataVM.

I want each callback to use what the data project actually owns. For deletion, the name comes from conteneur.JetonModificateur.NomProjet. That matches how the lock callbacks already filter, since they compare jetonModificateur.NomProjet to ObjetBinded.NomComplet. Rights refresh goes through connexionEditor. The lookup tables live in ObjetBinded.TablesCorrespondance, so a rename sets Nom on the model and a deletion removes the entry from that list. I prefer this to looking for a view-model layer, because the list is the source the UI binds to. An unknown name still does nothing.

CallBack_EnregistrerItem gets the biggest rework. It matches only ObjetBinded.Identifiant, so the origin-id branch and its comment go away. Rights are loaded with Droit.Charger, but only when nouveauxDroits is not empty, so an empty payload does not wipe the current rights. After loading rights it calls ChargerModelesCyritiaETMiseAJourModelesObsoletes in place of the old visibility call. CalculerProprieteDroit still runs after that. The data project's save contexts are EnregistrementData and EnregistrementFinETL. The first goes to SetDroitCfn. The second always runs CalculerPublicationDossier and then ExecutionCfn with only the rights and the token, because the dashboard comparison value has no place here. Any other context falls through the switch and does nothing there. For other ids, GetDossierDataVM covers both folders and data files. When it finds one, it loads non-empty rights into that item and passes it to GererVisibiliteSelonGestionDroits. A null result is ignored, and I update the inline comment to say so.

The rename callback clears the single IsModified flag, so a rename pushed by the server does not count as unsaved work. CalculerPublicationModele now defers ChargerModele(modele). The model is loaded when the orchestrator runs the lambda, because its publication reads it. CheckHasPublicationDossier and the companion check both move to dp.Hierarchies.Any(h => h.Modele.NomComplet == modeleData.NomComplet). A published folder can reference models through several hierarchies, not through a single view model.

This relies on other members I still need to check. ExecutionCfn must take two arguments. GetDossierDataVM must return IDossierVM<Dossier>. ChargerModele must return something usable as IRetourAvecErreur. The published folder type must expose Hierarchies, each with a Modele. TablesCorrespondance must be a mutable list on ProjetData. connexionEditor, IsModified and Droit.Charger must exist. Callers that still send the removed save contexts probably need a look as well.

Tests should cover several points. An origin-id match no longer triggers the project branch. An empty rights payload leaves existing rights unchanged for both the project and a folder or data file. EnregistrementFinETL recomputes published folders before the execution step. Table rename and delete change ObjetBinded.TablesCorrespondance and ignore unknown names. Deletion passes the token's project name. A model counts as published when any hierarchy of a published folder references it. A server rename leaves IsModified false.